In the LCD display page, the single-panel layout and the four-quadrant layout pass each colour component to the text-block helper wrapped in an explicit byte cast. The casts clutter every call, and they could silently narrow a value, so the colour drawn on screen might not match the colour kept in the mirror fields that other readers use. I want the title, value and unit text in both layouts coloured from the stored components exactly as they are, with no narrowing at the call site. Visible output for normal colour values should not change.

In the branch that fills the single panel, the code reads Ra, Ga and Ba from usrDataSs.usrDataA. It then calls SetTextBlock three times, for Data4_4TexTitle, Data4_4TexData and Data4_4TexDataUnit. The four-quadrant branch does the same thing for the A, B, C and D slots, using Ra..Bd from usrDataA through usrDataD. Every one of those fifteen calls casts each component to byte inline before handing it over.

The problem is that the cast is at the wrong layer. SetTextBlock is the one place that turns three components into a brush. Just after the single-panel calls, a comment says the mirror fields "mirror exactly what the panel shows" so other readers get the same text and colour slots. If a component ever held something other than a byte value, the inline cast would quietly wrap it. The panel would then draw one colour while the stored slot held another, which breaks that promise. Even if that never happens, the repeated casts are noise and hide what type the components really are.

My plan is to pass Ra, Ga, Ba and their B/C/D counterparts straight to SetTextBlock and let its parameter type decide. I am not changing SetTextBlock itself, so this only compiles if the components already convert implicitly to what it accepts. That means they are probably declared as byte already, or an overload takes their wider type. I need to check the declarations of Ra..Bd and the SetTextBlock signature before I commit. I could keep the casts and add range checks at each call, but that spreads colour validation across fifteen lines, when any clamping belongs in the helper or where usrDataSs is populated.

The edge cases are components outside 0–255. If the fields are byte, none can occur and the change only removes clutter. If they are wider and an overload exists, that overload now receives the raw value. I should read what it does with out-of-range input, because this case used to wrap. The order of R, G and B must stay the same in every call. I also need to keep the right slot letter for each quadrant, so the A title, data and unit use the A components, and the same for B, C and D.

I don't expect anything else to need changing. The DTit/DDat mirror assignments after the quadrant calls already copy the display strings, and the colour slots presumably keep storing the same variables. Still, I should search for other SetTextBlock call sites in the file that still cast, and make them consistent if they exist.

A test should load each layout with known colour values, including 0 and 255 for every component. It should check that each of the fifteen text blocks ends up with a foreground whose channels equal the matching stored slot. For the quadrant layout it should use four different colours so that a swapped slot shows up. If the components turn out to be a wider type, one more case should feed an out-of-range value and pin down whatever the helper is meant to do with it.